Shorts spun off a parent project currently take the parent's raw narration file. Any narration edits made on the parent are ignored, so a short's voiceover can differ from what the parent plays and renders. Child shorts should start from the same edited narration the parent renders, so that cutting a short keeps the voiceover the user actually approved.

When ShortsProjectService builds a child project, it checks that parent.Narration is set and exists. It then feeds _workspace.Resolve(parent.Narration) straight into ffmpeg. ffmpeg trims the file to the start/stop window and mutes spans covered by NarrationOverrides. The renderer is moving to NarrationEditService.MaterializeAsync so that the project's narration edits are applied before mixing, and narration edits now feed its audio fingerprint. Shorts still read the unedited source, so the two paths drift apart. I'll route the short through the same MaterializeAsync call on the parent and use the path it returns as the ffmpeg input. I'd rather not reimplement the edit logic here, because one materializer keeps both paths in agreement.

I keep the existing guard: the narration must be non-blank and the file must exist before I materialize. MaterializeAsync may return null, so I key the block on that result. The trim window and the override muting stay as they are, because they operate on timeline time. This assumes edits keep narration aligned to the timeline, which I should check in NarrationEditService. A test should cut a short from a parent that has a narration edit and confirm the child's narration.wav reflects the edit rather than the raw source.